Several tests in StartTests that need a player standing in town each begin the same way. They log in, then click the character select panel's EnterButton through its full UIRoot path. That same pair of lines is repeated in six tests. If the path to the enter button or the steps for entering a map change, every copy has to be found and edited, and a missed one breaks quietly. I want one shared way to get into town, so these tests read as what they check rather than how they got there. Nothing the tests assert should change.

Right now SelectingACharacterEntersItsMap, TheJoystickWalksTheMainPlayerInTown, AHudFunctionButtonOpensItsScreen, TheGuildButtonBelowItsLevelTipsTheLevelItOpensAt, TheBackKeyOpensTheSettings_AndMusicSwitchesOff and ATwoFingerDoubleTapOpensTheGmPanel_AndItsSecondRowIsClickedByNumber all start the same way. Each calls Login() and then runs "click " + UIRoot + "CreateSelectPanel(Clone)/SelectCharactorUI/EnterButton". After that, each test asserts something different: the main player entity and NPC count, the joystick, HUD function buttons, the Escape settings panel, or the GM gesture panel.

The problem is only duplication. The path string spells out the panel hierarchy, including the misspelled SelectCharactorUI node. That is exactly the kind of detail that shifts when the UI is rearranged. Six copies means six places to keep in sync. A private helper that does login plus the enter click fixes that, and it fits how the class already works, since Login() itself is a helper of this kind. I'll call it EnterTown, give it a one-line doc comment, and put it right after Login so the setup steps sit together.

I considered two alternatives. One is folding the enter click into Login itself. That won't work, because some tests, including the one just above that asserts EnterButton shows, need to stop at the select screen. The other is a constructor or fixture that always enters town. That would force the map load on the boot and login tests, which would slow them and change what they observe. So a separate opt-in helper is the right shape.

I also need to decide how much goes into the helper. Several callers follow the click with Assert.True(Shows("PlayerAlwaysPanel(Clone)/JoyStick")), which also acts as a wait until the town UI is up. SelectingACharacterEntersItsMap and the HUD tests use different first checks: MainPlayer, or a specific Function_N slot. Moving the joystick wait into EnterTown would add a precondition to tests that don't assert it today, and would hide an assertion inside setup. So the helper stays exactly the two existing lines, and each test keeps its own first Shows check as its synchronisation point.

Behaviour must stay identical. The helper runs the same calls in the same order as the inlined code did, with no extra waiting, so timing-sensitive tests like the joystick walk, with its roughly one-second push, see the same frames as before. Nothing outside this class references these lines, and no other file needs to change.

No new test is needed, because this is a refactor of test code. The check is that all six tests still pass unchanged, with the same assertions on MainPlayer at 12, 0, 8, three NPCs, the HUD slots, ExitPanel's MusicOn and the GM list panel. The login-only tests should keep passing too, which confirms that Login itself is untouched.